When a user picks a soil type for a buried line or installation, the soil's thermal conductivity still has to be typed in by hand, even for standard soils with well-known values. Choosing a standard soil should fill in a typical conductivity in W/(m.K). A user-defined soil should leave the value for the user to enter.

The UI helper class in Velroren.Production.Engineering.UI currently holds generic plumbing such as the recursive TryFindParent<T>. Nothing there maps a SoilType to a physical property, so whatever screen offers the soil choice can't prefill conductivity. I'll add a static method that returns a new Dictionary<SoilType, double> of typical values. That covers deepwater, the peat, sand and clay moisture variants, gravel, limestone, sandstone, ice at two temperatures, and loose and hard snow. Returning a fresh dictionary on each call means callers can't change shared defaults. A user-defined soil type is left out on purpose, so lookups should use TryGetValue and leave the field editable when nothing is found.

The soil selection view and its view model still need a look. They should apply the default when the selection changes, and probably not overwrite a value the user typed for a user-defined soil. A test should check that every SoilType except the user-defined one has a positive entry, that a few spot values match (PeatDry 0.17, SandySoaked 2.6), and that the user-defined type is not in the dictionary.